The ped tracker, like its sibling trackers, hardcodes values shared with the game bridge: a slot array size of 256 and a "no seat" marker of 255. If the bridge's slot count or sentinel changes, these quietly drift apart. Tie them to the shared definitions so they stay in step.

ServerPeds sizes its _used and _generation arrays with a literal 256, and when it builds a server-driven sample it sets Seat to a literal 255 to say the ped holds no vehicle seat. RemotePlayers carries the same literals, with the seat written as 0xFF instead, and RemoteVehicles carries the 256. Nothing ties these to the slot count the shared block actually exposes or to the seat sentinel the game side reads. So if one side changes, an index could run past an array, or a seat value could be read as a real seat. I size the arrays from GxBlock.Slots and use LocalSeat.NoSeat for the seat, the same way in every tracker.

I am not adding a new local constant in this class, because that would just be one more copy to keep in sync. Behaviour should stay the same as long as GxBlock.Slots is 256 and NoSeat is 255. I still need to check both values and confirm that NoSeat is a byte so the seat field assigns without a cast. Code that loops over slots with its own bound should use the same constant. A test should check that the array lengths match GxBlock.Slots and that a server ped sample carries NoSeat.